The client misbehaves in several separate ways. Running controller initialisation a second time while repositories are already loaded, as happens after a cache repair, fails. The wait for the update installer can spin forever if the install finishes before the installer process is ever seen. If a DCDS image file fails to download, the image set is never fetched again. Other processes exiting while the client looks for the running game can produce errors or close the client. The free-space check looks at the wrong drive. All of these should work reliably.

Repositories are registered with `repositories.Add(repositoryName, repository)`. Add throws when the key already exists, so a second Init with the repositories still loaded, such as after a cache repair, fails on the first name it meets again. Assigning through the indexer keeps one entry per name and lets the fresh Repository replace the old one. A test should call Init twice after connecting and then check that the client is still connected and that the repository keys are exactly the expected set, with no duplicates.

There are two copies of the wait loop after the update package install starts. Each leaves only when `ListLengthOriginal>0`, which probably means the installer process was found. If the installer starts and exits between polls, or is never seen at all, the loop sleeps 100 ms and retries forever. I want it to also stop once `NewestVersion.IsPackageInstalling(UpdatePackageName)` reports false. That check is only worth anything if the package state is current, so after each sleep I call `Update()` on `NewestVersion.Packages[UpdatePackageName]`. I still need to confirm that Update re-reads the installing state rather than only loading what is cached. Both copies need the same fix, since fixing one would leave the other hang in place.

The DCDS image refresh downloads `aa.dcds.image.version` straight onto disk before any of the listed files. If one file in the list fails, the local version already matches the server, so every later pass sees no change and never finishes the set. I plan to read the version with DownloadString and keep the text in memory. I compare it against the old version as before, and write it to disk only after the whole list has downloaded. A failed pass then leaves the old version in place and is retried next time. The list reader is closed in a finally block so an exception mid-list no longer leaves the file handle open. Listed names that fall outside the folder are still skipped through `IsInsideFolder`.

Game detection calls `Process.GetProcesses()` and walks every process on the machine, probably reading each one's name. A short-lived process can exit between the enumeration and the read, and then the property access throws. This surfaces as an error or a closed client even though the game is fine. Asking only for the "ArmyOps" processes keeps this loop from touching unrelated processes, which is the simplest fix. The alternative, wrapping each access in a try/catch, is noisier and does more work. The test starts a spawner thread that keeps launching and reaping short processes while the game stub runs. It waits a few seconds longer than before, then asserts that no errors were recorded and the client did not close.

The disk space check passes null to `GetDiskFreeSpaceEx`, which measures the current directory's drive, not where packages are saved. I pass `Program.RegistryConfig.DCDSDownloadLocation` instead. If that location is unset or missing, the call probably returns false and skips the check, and that path deserves a look.

The tests are meant to pin two cases down: repeated Init does not throw, and process churn does not disrupt game detection.